Each UI test class in the investor app suite carries its own private copies of "open a tab" and "tap a view with a tap gesture". They do not agree. The settings tests navigate by a Shell route string, while the deposit and withdrawal tests switch the tab bar's current item. Every class also repeats the same reflection call to fire a TapGestureRecognizer. I want one shared way, owned by the test session, to open a tab the way a user does and wait for its page, and one to tap a gesture-bearing view. The tests should read the same everywhere, and a fix to either action should only have to happen once.

Right now the settings test class reaches its tab through OpenSettingsAsync. That helper calls Shell.Current.GoToAsync("//SettingsPage") inside app.Do and then waits on app.OnPage<SettingsPage>. Row taps go through TapRow, which finds a ContentView that has a TapGestureRecognizer and a descendant Label showing the resource text. It then calls a private Tap(View), which uses reflection to look up TapGestureRecognizer's "SendTapped" method and invokes it on the view's first recognizer, passing the view and null. The deposit, withdrawal and trading classes each hold their own variants of both helpers. DepositJobs' OpenTabAsync sets Shell.Current.CurrentItem.CurrentItem to the section whose current content's route matches, and it does not wait for the page. Most callers add the OnPage wait by hand. Every one of these files imports System.Reflection only for the tap hack.

The cause is plain duplication that has drifted. Routing with GoToAsync("//…") is not what a user does: a user taps the tab bar, which changes the current section. So the settings tests exercise a different navigation path from the others, and a failure could show up in one class and not another for reasons that have nothing to do with the page under test. The reflection call is also fragile. If the framework renames or re-signs SendTapped, four files break the same way and each needs the same fix.

I'm lifting both behaviours onto AppSession as instance methods. Tab opening is generic over the expected page type and takes the route, so it can switch the tab and wait for that page in one call, the way the trading tests' local OpenTab<T> already reads. Gesture tapping takes a View and fires its recognizer on the UI thread through the session. Extension methods in a shared static class were another option. But AppSession already owns Do, OnPage, Find, Named and Tap, so putting these next to them keeps discovery in one place. I'm also choosing the tab-bar style of switching over GoToAsync for all callers, because it matches what a user does.

One edge case matters. In this class TapRow hands over the ContentView that owns the recognizer. The deposit and withdrawal tests, by contrast, pass a Label found by text, or a whole select control, to their old TapOn. The recognizer may sit on an ancestor or on the view itself, so the shared method probably needs to search upward from the given view, or at least handle both of these shapes. I still need to check what TapOn did before settling the behaviour. The billing-address tap in OpenNewAddressPageAsync currently reads app.Phone.CurrentPage.FindByName synchronously inside Do. Switching it to await app.Named first adds the usual wait for the control, which removes a possible race when the page has just appeared.

Beyond this file, every call site in DepositJobs, WithdrawalJobs and TradingJobs has to move to the shared methods. Their private OpenTab/OpenTabAsync/TapOn helpers and the System.Reflection imports go away, and the now-redundant OnPage calls that follow a tab switch get folded in. Other test classes probably hold similar copies and need a look.

For tests, the existing TradingJobs case that walks all five tabs in sequence is the check on tab switching. Each step should fail if the expected page type never appears. The settings row tests, which open profile, language, security, addresses, cards and recipients, cover the gesture tap on a ContentView. The deposit and withdrawal flows cover taps on labels and select controls. All of them should pass unchanged in intent.